When a sync download fails partway through, the next download attempt also fails. The SYNC database stays attached to the shared connection after the error. A failed download should leave the connection clean, so that a retry can attach SYNC again and continue instead of failing again.

Both download routines attach a database under the alias SYNC to the shared connection in DatabaseAccess.Database.Connection and do their work in a transaction. On success the alias is probably detached in the normal path. When an exception is thrown, the catch block only deletes the downloaded file, builds the "Download error" message and logs it. The alias stays attached, so the next ATTACH under the same name probably fails with "already in use", and every later sync breaks until the app restarts.

I'll put the cleanup in each catch block, before File.Delete. Running it first probably also frees the connection's hold on the file so the delete can succeed. Each catch gets its own DETACH DATABASE SYNC command, wrapped in a try with an empty catch. The failure may have happened before SYNC was attached, and then DETACH throws. That secondary error must not hide the original one or stop the file from being deleted and the real error from being logged. I'm leaving the error message and logging as they are. A test should force a failure after the attach, then check that a second download can attach SYNC again.